List rows in the shared row partial render badly. When a row is shown, it is forced to a block display instead of behaving as a table row, so the cells misalign with the header. Separately, the paging area appears even when no page size is configured, just because records exist. Rows should lay out as proper table rows, and paging should appear only when a per-page result count is set.

The partial keeps a string named Display, initialised to "block", which is probably written into each row's style. On a tr element that breaks table layout: the row stops taking part in the table's column sizing, so its cells drift away from the header columns. Setting the visible value to "table-row" keeps the row in the table model. Simply dropping the inline style is not an option, because some rows are presumably hidden with a different value, and the visible state still needs an explicit value that is correct. I should check wherever Display gets reassigned, probably to "none" for rows beyond the current page, so that the two states stay consistent.

The paging block near line 613 currently runs when CantidadResultadosPorPagina is non-null or CantidadRegistros is greater than zero. Because of the second clause, lists with records but no page size still get the pagination branches and the Enlace handling. I'll narrow the condition to the page-size check alone. A test should render one list with records and a null page size and confirm no paging markup appears. It should also render one list with a page size and confirm the rows carry "table-row" and the pager is present.